Several places assign enum values through bare numeric casts such as `(OptionalSelected)1` in the material assignment code. They hide which state is meant and make the default for optional positions hard to check. They should use the enum's named member, with the stored value and behaviour left exactly as they are.

Today both places that fill a material position from `elm` set `OptionalSelected` to `(OptionalSelected)1` when `elm.IsOptional` is true, and to 0 otherwise. The cast says nothing about which state a new optional position starts in. The same kind of magic cast is being replaced across the project, for example for `BelegTyp`, `Formular.Maske` and `ItemActivateAktion`, so this file should follow suit. I'll write `OptionalSelected.OptionalAndNonSelected` in both spots. I'm relying on that member having value 1, and I need to check that in the enum definition so the persisted value doesn't change. The nearby comment says optional positions start as "OptionalAndSelected (value 1)", which doesn't match the member name, so I also need to look at that comment. I'll leave the `: 0` branch alone, because literal 0 converts implicitly to the enum.

The property and its enum type share the name `OptionalSelected`. C# resolves `OptionalSelected.OptionalAndNonSelected` to the type member here (the "Color Color" rule), so it compiles without qualification. The assigned value stays the same, so behaviour shouldn't change. A test should pin down that an optional element still produces the same stored `OptionalSelected` value after both the create and update paths, and that a non-optional element still yields 0.